Errors caught in the Flag class end up in several different log locations. Some handlers tag them as Database and others as File, and related classes such as Profile, Favorites, Report_Master, Report_Category and SharedHistory use yet other locations. Anyone tracing a failure has to search several logs to find what went wrong in these data-access routines. All caught exceptions in Flag should be reported to the Client log location, the same as the related classes, so that failures are recorded in one predictable place.

Each public routine in Flag wraps its work in Try/Catch and calls WriteLogError with a LogLocation value, then returns a fallback. The DBO.ISFLAGEXIST and DBO.ISFLAGMAINTAINVERSION scalar checks return False. The procedure-based add and update paths also return False. GETFLAGDETAILS returns Nothing, and the GetFlagByID-style subs exit. The location argument is inconsistent. The scalar checks and the save routines pass LogLocation.Database, while the details lookup and the two subs pass LogLocation.File. No rule sets which is used, and the wider effort is putting every one of these handlers on LogLocation.Client. So the fix is to change only that argument in each catch block.

I could have added a class-level constant or a helper wrapper so that Flag picks its location once. That would make Flag look different from its sibling classes, though. Passing LogLocation.Client directly at each call site keeps the pattern that Profile and Favorites use and keeps the change small. Everything else in the handlers stays as it is: the Return False or Return Nothing fallbacks, the Finally blocks that clear arrParam or dispose dTable, and the Exit Sub paths. The error text passed to WriteLogError does not change.

I should still search the rest of Flag for any WriteLogError call that still passes Database or File. I also need to check that LogLocation.Client exists in the enum this file resolves to, since other files qualify it differently. A test should force an exception in one of the routines, for example by making objDB throw. It should then assert that the entry is written to the Client location and that the routine still returns its False or Nothing fallback.